The boot tests for the jobs cover a device that comes back up with a pending "track me" request. They do not cover a device that reboots while a scheduled location-tracking window is still running. We need a test that proves a reboot in the middle of an active schedule brings tracking back, so the server receives a position from the booted device. Without it, a regression could silently stop scheduled tracking after a restart. The test also has to leave the app in a clean state (schedule ended, home screen) so later tests are not affected.

Today `BootAndAwaitPosition` starts a separate dotnet process running GarvaRel.App.dll on a copied data directory with a GPS fix at a given latitude. It waits until the server has that position, asserts on `posted` and returns the captured output. The existing boot test uses it only after setting up a pending track-me. Nothing checks the other way tracking should survive a reboot, which is a schedule whose window has started but not yet ended.

The new test builds that situation the way a real device would see it. On the server side I schedule tracking for the staff user of the GARVA org with id 9301. The start is two minutes before the end, so about a hundred seconds in the past, and the end is about twenty seconds ahead, so the schedule is already running. I set a GPS fix and bring `HomeActivity` to the front. I deliver the push through `AHFirebaseMessagingService` with the `PushPayload` alert, wait until a `LocationTrackingEvent` with that schedule id is stored, then tap ALLOW. Next I wait until the primary organization reports `LocationTrackingRunning` and the event's `ScheduleRunningState` is STARTED. That needs the `ScheduleRunningState` type, so I import the ViewModel namespace, and I also need `LocationTrackingViewModel` for cleanup. I believe that namespace covers both, but I should check that it does.

To be sure the position really comes from the schedule restart, I assert that no `TrackingEvent` of type TrackingStarted is InProgress. If one were, the track-me boot path could explain the report on its own. After that I boot on `CopyOfData()` with a different latitude, 51.5014, and wait for that position. The distinct value matters because the foreground app keeps posting 52.37 and could satisfy a loose check.

Cleanup is the tricky edge. The schedule in the host app has to end, or it leaks into other tests. As the comment notes, the app ends a schedule on the first fix after the end time. So in `finally` I wait until the clock is past `end` plus one second, re-set the fix to trigger the check, tap the OK dialog, wait for `IsLocationTrackingRunning` to go false, and go back home. The twenty-second window has to be long enough for the push, the ALLOW tap and the boot. If that proves tight, I will have to widen it.

Nothing reads the string that `BootAndAwaitPosition` returns, and the assert message already includes the output. I am changing it to return void rather than keep an unused value. The existing caller ignores the result anyway, so it is unaffected.